The event-argument classes for the HTTP component have a getter on every property that copies the backing field into a local variable and then returns that variable. This is pure noise. It makes each accessor twice as long as it needs to be and hides the one line that matters. It also differs from how a maintainer would write it by hand. The same pattern shows up across other components. I want these getters reduced to a direct return, with no change at all to what any property returns or when it computes it.

Every read-only property on HttpConnectedEventArgs, HttpDisconnectedEventArgs, HttpEndTransferEventArgs, HttpErrorEventArgs, HttpHeaderEventArgs, HttpSetCookieEventArgs, HttpStartTransferEventArgs and HttpTransferEventArgs has the same getter body. It declares a local named retVal, assigns the backing field to it, and returns it. Examples are StatusCode from _StatusCode, Description from _Description, and Secure from _Secure. The one getter that computes something is Text on HttpTransferEventArgs. It assigns TextCodec.DecodeText(TextB) to retVal and returns that.

The local does nothing. It is assigned once and returned at once. It has no side effect, no conversion, and no second use. The only thing it adds is a declared type, which is written as String in some places and int, bool or byte[] in others. The cost is readability. Each accessor spends two lines saying what one line says, and the real work, such as the decode in Text, sits inside boilerplate.

My plan is to make each getter a direct return of the same expression. I could go further and turn the simple ones into auto-properties or expression-bodied members. That would mean touching the private fields and constructors, or changing the layout that the rest of the file uses. It widens the change and risks a behaviour difference I do not need. A plain return keeps the fields, the braces and the indentation exactly as they are. The same minimal form is being applied to the other components' event-args and component classes, so the style stays uniform.

Semantics do not change. Returning the field directly returns the same reference or value as returning a copy of it in a local. For byte[] TextB, the caller gets the same array reference as before, with no defensive copy then and none now. Text still calls TextCodec.DecodeText(TextB) on every read and does not cache the result. The comment in the Text getter says exactly this: each read decodes again and returns a new string, and a handler that reads it more than once should cache it. That comment stays correct as written and should stay where it is. The String-versus-string spelling of the old locals disappears with them, so it does not matter.

Nothing outside these getters has to change, because no signatures, field names or constructors change. I should still look over the rest of this file for any getter that uses the same two-line pattern but does real work on the local before returning it. Any such getter has to keep that work.

No behaviour changes, so a test only needs to guard the equivalence. For each event-args class, construct an instance with known values and assert each property returns them. That means StatusCode and Description, the cookie fields, Secure, Direction and BytesTransferred. For TextB, assert it returns the same array reference that was supplied. For Text, assert that it equals TextCodec.DecodeText of that array, and that two reads give equal strings. This pins the decode-per-read behaviour without depending on caching.